Magic gift limits do not survive restarts reliably. On devices with some locales, such as Thai, where dates are written day first and in a different era, the stored send and receive dates do not read back as the right day. When the set of friends shrinks, old records from earlier saves linger and are still loaded. As a result, friends who were already sent a gift can become available again, or stay blocked wrongly. The limits should persist correctly on every device locale.

SetMagicGiftSendInfo and SetMagicGiftReceiveInfo store each record as friendId, an underscore, then date.ToString(). That uses the current culture, so the text depends on the device locale. A Thai device writes the date day first and in the Buddhist era, and Utils.ParseTime probably does not read that back as the same DateTime. I am formatting with CultureInfo.InvariantCulture so the stored text is the same everywhere. I still need to check that ParseTime parses with the invariant culture too. Records already written in a local format are a separate concern. Separately, SetAllMagicGiftSendInfos and SetAllMagicGiftReceiveInfos overwrite indices 0 to Count-1 but leave anything from Count onward, and the GetAll methods still pick those up. After each write loop I delete upward from Count while DeleteMagicGift*Info returns true. This assumes the delete returns whether a record existed, and I need to confirm that.

MagicGiftsManager also changes. After loading, it sets currentIndGiftSended and currentIndGiftReceived to the loaded counts so that new entries do not overwrite index 0. The receive path wrongly calls TryCheckSendedGiftsCompletion, and that has to change to the received check. A test should send gifts on two starts, one under th-TH and one under the default culture. After the next start, both friends should still be unavailable until tomorrow.